TransformShapeAction carries its own way of recording a transform: a constructor that takes a shape plus its previous position, rotation and scale, and a private helper that packs those into native row-major matrices. The class should be trimmed back to just replaying the stored transforms, with Do applying the new one and Undo the previous one. That keeps the action small and leaves native matrix building out of this class.

Right now the constructor copies the shape's GUID into m_iGUID and fills m_pPreviousMatrix and m_pMatrix through BuildMatrix. That helper allocates 64 bytes with Module1.VBaseAlloc_rel and writes rotation times per-axis scale into the upper 3×3. It puts position in elements 3, 7 and 11 and sets element 15 to 1. Do and Undo only hand one of the two stored pointers to ApplyMatrix. I want to delete the constructor and BuildMatrix and keep Do, Undo and ApplyMatrix as they are.

The other option is to leave the constructor and just tidy BuildMatrix, perhaps freeing the buffers when the action goes away. I'd rather not keep matrix construction here at all. The action only needs to replay the two matrices, not decide how they are laid out.

With the constructor gone, the class falls back to the implicit parameterless one. Then m_iGUID, m_pMatrix and m_pPreviousMatrix stay at their defaults unless something else sets them. Before deleting anything I have to search the project for every `new TransformShapeAction(...)` with four arguments, because those call sites won't compile. Each one needs another way to set the GUID and both matrices before Do or Undo runs. I also need to check what ApplyMatrix does with a null matrix pointer, since a default-constructed action would reach it. A test should build an action the new way, then run Do, Undo and Do again on a shape. It should check that the shape's position, rotation and scale end up at the new, old and new values each time.